Tapping an appointment-confirmation, procedure-confirmation or procedure-condition-association reminder opens the app with only the reminder type, so the app cannot tell which appointment or procedure the notification was about. The tap should carry the specific record along, so the app can take the user to that record rather than to a generic page.

Right now the handler for the incoming intent matches intent.Action against the reminder constants and sets Settings.LocalNotificationDetailPage to the bare constant, for example Settings.AppointmentConfirmationReminder. When the notification is built, the intent now gets the record as a "recordId" extra for appointment confirmation, procedure confirmation and procedure condition association. So on the receiving side I read that extra and fold it into the detail-page string as "{constant}?{recordId}?". I use the same format for all three types so that whatever parses LocalNotificationDetailPage can split on '?' the same way each time. I don't add a separate Settings field because the existing string is already the one value handed from the Android side to shared code.

AppointmentConditionAssociationReminder stays as it is, since the builder attaches no record id for it. If the extra is missing, GetStringExtra returns null, and I fall back to an empty string so the value is still "{constant}??" and never holds the text "null". The code that consumes LocalNotificationDetailPage probably compares it for equality with the plain constants today. It still needs a look and has to be changed to parse the prefix and the id. A test should cover three things for each of the three types: tapping with an id, tapping without one, and that AppointmentConditionAssociationReminder still produces the bare constant.